There is no test showing that the payroll items picked for a contract type in the administration screens are actually linked to it. A user opens a contract type's payroll-items page, adds items through a selection window and confirms, and expects the chosen items to then appear in that page's grid. This behaviour needs a test in the administration rules suite so that regressions in linking or listing are caught.

The administration tests in DiaxeirisiRulesTests already drive pages through HrisContext by storing records and rendering routes. Nothing exercises the page reached at /Diaxeirisi/EidosSymvasisStoicheiaMisthodosias/{id}, where payroll item templates get attached to a contract type. I want one end-to-end scenario. It stores an EidosSymvasisMisthodosia record and two StoicheioMisthodosiasProtypo templates of the same group type, opens the page, and clicks the button labelled "Προσθήκη". It waits until the window shows exactly two checkbox rows, ticks both, and confirms with "Εισαγωγή". It then asserts that the first grid lists rows for both item names. The sibling tests are moving toward storing real referenced records, such as a contract type or an employee, instead of denormalised fields, so I build the contract type as a real record and use its stored Id in the route.

Edge cases: the window's rows load asynchronously, so I wait for the row count before ticking anything. The checkbox ticks and the "Εισαγωγή" click run through InvokeAsync so that the render dispatcher handles them. I count grid rows by matching item names rather than asserting the total row count, which guards against any extra or placeholder rows the grid might render. The window scoping depends on the .k-window selector, and that probably needs checking against how the dialog actually renders.